The request classes have misleading member names. The method that runs a request is called Add, the parameterless method that supplies a name for log lines is called Remove, and cancellation is a Remove overload. Readers can't tell what these do. They should be renamed so that each name describes its behaviour.

In NotifyingRequest the override named Add runs the request. It logs a start line, finishes at once if the credentials show the license is already accepted, and otherwise stays Executing until the terms callbacks arrive. The log line builds its text from Remove(), and that call only supplies the request's name for logging. In RequestBase, Remove(object arg) is the cancel path. So one name covers two unrelated jobs, and neither job has anything to do with adding or removing from a collection.

I'll rename the execution entry point to ExecuteRequest and the logging helper to GetLogName. This has to happen together across RequestBase's virtual, the overrides in NotifyingRequest and ConnectGameRequest, ControllerRequest's log calls, and the ICollectionNode members that subtasks call. Every caller of the old names and every interface implementation still needs a look, and the build will catch anything I miss. This is a pure rename, so a test should check that behaviour is unchanged. An already-accepted license should still finish the request immediately, and the log text should still contain the request's name.